Loading a type definition from XML fails when the definition element has no `class` child. It should not fail. Such a definition should load normally and keep its default class name and library path, so incomplete definitions no longer break the whole load.

Right now the code checks whether `el.GetElementsByTagName("class")` is null, but that call never returns null, so the guard always passes. The code then takes index 0 of the result and casts it to `XmlElement`. When there is no `class` element, indexing an empty XmlNodeList gives null. The next call, `classElement.HasAttribute`, then dereferences null and throws. The existing comment says so: the code assumes at least one class element.

The smallest fix is to check `classElement` for null in the same condition that already tests for the `qualifiedname` and `library` attributes. That way a missing element takes the same fallback path as missing attributes, and `m_qualName` and `m_asmPath` keep whatever defaults they already have. I could replace the useless outer check with a Count test, but the inner null check is enough and keeps the change small. I'll update the comment to describe the new behaviour. A test should load a definition with no `class` element and confirm there is no exception and the defaults are kept. It should also confirm that a definition with both attributes still sets both fields.